The preferences window talks straight to the global user permissions manager for licence handling. It also builds the project's file name itself with the global file name generator. Because of this, the window cannot be exercised without those process-wide singletons, and the file-name logic sits in UI code. The window should reach licence checking, licence storage and file-name building through the input selection it is already given. That way a test or another host can supply its own implementations. What the user sees, the licence flow and the file name shown, should stay the same.

Right now the window reaches for singletons in three places. `InputCheck` calls `UserPermissionsManager.Instance.ValidateLicense`, then `StoreLicense` whatever the result, and the remove handler calls `RemoveLicense` on the same instance. `FileName` is a property with a private setter, filled by a private `UpdateFileName`. That method copies `SelectedNameComponents` into a `StringCollection`, asks `GtdFileNameGenerator.Instance` for the name, and raises `FileName` changed. Both the add and remove handlers call it. So the window owns state that is really the project's, and it is bound to global objects that a test cannot replace.

The constructor already receives an `IInputSelection` and stores it before `InitializeComponent`. The least disruptive seam is to hang the services off that interface rather than add constructor parameters. It exposes a licence service, a main input service that keeps the licence text, and a file name option service. I route validation and removal through `LicenseService` and storage through `MainInputService`, so each call goes to the service whose job it is. In the concrete selection both still resolve to the permissions manager, so behaviour stays the same. The constructor comment changes to talk about services existing before XAML handlers run, not just the selection.

For the file name, I don't want two copies of the truth. `FileName` becomes a read-only property that forwards to `FileNameOptionService.FileName`. The add and remove handlers hand over the whole `SelectedNameComponents` list through `SetSelectedNameComponent`, then ask the service to `UpdateFileName`. The order matters: the service has to hold the full, ordered selection before it rebuilds, or it would build from stale components. The service does not raise change notification itself, so the window still calls `RaisePropertyChanged("FileName")` after each rebuild. Otherwise the binding would show an old name. With the `StringCollection` work moved out, the `System.Collections.Specialized` using can go.

There are edge cases to check. Removing the last component leaves an empty list, and it still has to be passed on so the service rebuilds from nothing rather than keeping the previous set. The concrete service gives no name (null) when no engine is selected, so the bound text probably shows empty in that case. That is worth a look in the XAML. Other implementers of `IInputSelection` need the new members, and any other code that builds the file name through the window probably needs updating too.

A test can now use a fake `IInputSelection` with recording services. On licence focus loss it should see `ValidateLicense` and then `StoreLicense` called with the entered text, whether validation passes or not. `LicenseOk` should follow the validation result. Removing the licence should call `RemoveLicense` and clear the input. Adding or removing a component should pass the complete ordered list before `UpdateFileName`, and raise `FileName` changed afterward. `FileName` itself should return whatever the fake service reports.